Several ribbon label strings in the Constants class are written as interpolated strings even though they contain no placeholders. This is noise that linters flag and that misleads readers into looking for interpolation. Part of a broader readability cleanup alongside clearer local variable names in the marking-type setup. Labels must stay exactly the same.

Constants holds the tab, panel and button captions: TabC3DtoolKit, PanelRoadMarkings, the Btn* entries and BtnSettings. Each is currently written with a leading $ but has no braces in it. So the interpolation does nothing, and the result is the same text as a plain literal. Dropping the $ changes no runtime value. It removes an analyzer hint and makes these lines match the category constants below, such as LongitudinalCategory, which already use plain literals. The text should stay exactly as it is, including the misspelled identifiers like BtnLogitudinalMarkings and BtnDireactionalMarkings. Renaming those would break every caller, so that belongs in a separate, deliberate change.

I could also make these const or readonly. That would change their semantics, though: const values get baked into any assembly that references them. I'm keeping this to a pure syntax cleanup. The same readability pass renames throwaway locals like markingType8 and markingTyp in the model builders to descriptive names. No test needs to change. At most, a check could confirm the ribbon captions still read the same.